In the loop that parses pairs of hex byte tokens into 16-bit values, the two temporaries are called `str0` and `str1`. That hides which token holds the low byte and which holds the high byte. Rename them so the byte order reads directly from the code, with parsing behaviour left exactly as it is.

The loop finds an "0x" token with `IndexOf`, takes four characters into `str0`, then finds the next "0x" token and takes four characters into `str1`. It builds `input` from the two hex digits of `str1` followed by those of `str0`, parses it with `UInt32.TryParse` as hex into `result32`, and adds the result to `dataList`. So the second token is the high byte, as the existing comment says ("0x34, 0x12" becomes 0x1234). The names `str0` and `str1` only give positions. Someone reading the concatenation has to work out the little-endian order themselves, which makes it easy to swap the order by mistake.

I'm renaming them to `lowByteToken` and `highByteToken`. I'm not restructuring the parse, because a pure rename carries no risk of changing behaviour. The two variables are local, so nothing outside this block changes. The substring offsets, index stepping, and the `index == -1` break stay the same. A test feeding "0x34, 0x12" should still produce 0x1234 in `dataList`.